Drawing anything that goes through the grid's transparent-drawing path fails. Without gdi32 the native helpers for memory bitmaps and device contexts throw NotSupportedException, so semi-transparent or attribute-mapped content (for example disabled images) cannot be painted at all and the grid breaks while painting. The off-screen step should work with plain managed drawing and give the same result: the painted content copied into the target bounds through the given ImageAttributes.

Today DrawTransparent takes the HDC from the target Graphics and calls iGNativeMethods.CreateCompatibleBitmap and CreateCompatibleDC. It then selects the bitmap into the DC, paints through Graphics.FromHdc, wraps the result with Image.FromHbitmap and deletes the handles. In this build those helpers are stubs that throw NotSupportedException, and their own message already points the way: draw into a Bitmap through Graphics.FromImage. Even if they returned a handle, FromHdc and FromHbitmap would read it as native memory, so nothing can be fixed inside the stubs. I'll allocate a managed Bitmap of bounds.Width by bounds.Height, let the paint delegate draw at (0, 0) on Graphics.FromImage, and DrawImage it into bounds with the same source rectangle, GraphicsUnit.Pixel and attributes. Nested using blocks replace the try/finally and the ordering of handle deletion.

Once nothing calls CreateCompatibleBitmap, CreateCompatibleDC or SelectObject, I can remove them and their message constant from iGNativeMethods. I still need to check for other callers, including the partial-clip image path that restores its clip through GetHdc and SelectClipRgn. That path should probably move to g.Clip and SetClip as well. A new Bitmap is probably transparent where nothing is painted, unlike a compatible GDI bitmap, which should suit the attributes better. A zero width or height makes the Bitmap constructor throw, so I need to look at whether callers can pass empty bounds. A test should paint through this path on a bitmap-backed Graphics, expect no exception, and check that the painted pixels land inside bounds.